The MELVAREX battle code is being merged into the CSU1CS namespace. Some of its callers invoke GetUnitInCircle with an extra trailing boolean, and others omit the last filter argument. Neither call compiles against the current CSU1CS signature. The merged code must build without rewriting every call site.

Right now GetUnitInCircle takes center_x, center_y, radius, ref output, teamFilter, unitFilter and filterAnd, all of them required. It forwards all of them except output to CellDLL.CGetUnitInCircle along with pMemAlloc, MAX_NEIBORS and idx. The classes moving over from MELVAREX call it with an additional boolean at the end, and probably some of them leave off filterAnd as well. Once they live in CSU1CS, those calls resolve to this method and fail to match.

Rather than add a second overload or edit each caller, I'll give filterAnd a default of 0 and append an optional bool flag defaulting to false. The partition query has no use for the flag, so it is accepted and ignored, and I'll leave a comment saying so. A default of 0 for filterAnd has to match what those callers expect, so I still need to check their intent. A test should confirm that passing the flag leaves the returned count and output the same, and that output still needs room for MAX_NEIBORS entries.